The TMX export in the translation memory module no longer builds against the current shared libraries. The language, activation, segment-XML and TM-metadata APIs it uses have changed, and some type names now clash between namespaces. I need the exporter working again, with the same TMX output as before: the same source and target language codes, the creation tool version in the header, context props, inline segment markup, and one x-prefixed prop per metadata value. Empty entries must still be skipped. Without this, users cannot export TMs to TMX at all.

The exporter writes a UTF-16 TMX file. It maps the pair's source and target languages through TMXLangFromShortName and passes ShortName. If there is no mapping, it calls Error, which throws before any XML is written. WriteHeader reads the product version via ActivationHandler.Activator.GetMainProductVersion(true) for the creationtoolversion attribute. Segments and their preceding/following context go through segmentXml.Segment2Xml(seg, false); the segment is written raw and the context as x-context props. Entries whose source or target text equals string.Empty and which have no ITags are dropped. Metadata is switched on TMPropertyTypes, using the Boolean and MetadataList cases.

All of these touch APIs that have moved. The language object's code is now exposed as LangCode, so I pass that into TMXLangFromShortName. I still need to confirm the mapping accepts LangCode values in the same form that ShortName had; otherwise every export would hit the error path. The product version now comes from a static ActivationHandler.GetMainProductVersion() in RentaZo.Common.Activation. I only need it to print the version in the header, and the header text should stay the same. Segment2Xml takes just the segment now. The enum members are called Bool and PickListMultiple, and the handling stays the same: the scalar types become one prop via ToString, and the multi-value list becomes one prop per item.

Importing the new namespaces brings in more than one Segment and SegmentXml. Fully qualifying every use across the file would be noisy, so I alias both to their RentaZo.CoreStructures types at the top. That keeps the method bodies unchanged, and it matches how a sibling client-service file resolves the same clash. I also add Bridarix.Utils and Bridarix.Utils.Threading for LanguageCodeMapper and ExclusionException. I expect that is where code elsewhere in the file now finds them, and I'll confirm when it compiles.

For the empty-entry guard I switch to Text.Length == 0. For a non-null string this gives the same result as the string.Empty comparison. The difference is a null Text: the old check returned false and the entry went on to be exported, while Length would throw. I need to check that Segment.Text can never be null before relying on this. The DateTime branch still formats in UTC as yyyyMMddTHHmmssZ. I don't touch it, but it depends on Metadata still boxing a DateTime for that type.

Other call sites that build language codes or read the product version the old way probably break in the same way. The compiler will list them, and the surrounding client-service and QA modules are being adapted alongside.

Tests should export a small TM and check several things. The header's creationtoolversion must match the reported product version. The srclang and xml:lang values must be the expected TMX codes for a known pair. A language with no mapping must still abort before the file gets content. Preceding and following context must appear as x-context-pre and x-context-post with unescaped inline tags. A Bool and an Integer field must each yield a single x-prop. A multi-value picklist must yield one prop per item. An entry with empty text and no tags on either side must be omitted.